The job-extension interop wrappers, and similar wrappers across the project, no longer build against the current Il2CppInterop. The call that invokes native methods and reports native exceptions doesn't match the library's signature, and one namespace import is probably stale. I want these wrappers to compile again without changing behaviour, so that native exceptions still surface as managed ones.

Each wrapper invokes a native static method through IL2CPP.il2cpp_runtime_invoke. It passes the instance as IntPtr.Zero and a null or stackalloc'd argument array. It hands over an exception slot by ref, then calls Il2CppException.RaiseExceptionIfNecessary on that slot. The Initialize path uses NativeMethodInfoPtr_Initialize_Internal_Static_Void_0. The generic EarlyJobInit path uses the per-T MethodInfoStoreGeneric pointer, because an open generic method cannot be invoked directly. The library now probably declares the exception parameter as out, so the ref argument fails to compile. The Il2CppInterop.Common.XrefScans import also appears to be unused or gone here.

I'll switch each call to out and drop the unneeded import. In the HashSetExtensions file that also means the Il2CppInterop.Runtime.Runtime import. The other choice is a local ref-taking shim around the library call. I'm rejecting it because the wrappers should call the library as it is declared, and a shim would have to be threaded through every file. The existing initialisations, such as default(IntPtr), become redundant under out but do no harm. The order matters and stays as it is: the exception check runs before any unboxing of the return value.

Every file with this pattern needs the same edit, including ones I haven't opened yet. A test should confirm the project builds. It should also confirm that a native method which throws still raises a managed exception, and that a normal call, such as the FixedString128Bytes implicit conversion, returns the correct value.